The query classes that build database filters use many different names for the same comparison. Substring matching is spelled Ilike in one place, Like in another and Contains in a third. The date bounds show the same drift: GreaterOrEqual, GreaterThanOrEqual, GreaterThanEqual, LowerOrEqual, LessThan and Less. Anyone writing or reading a query has to guess which spelling applies where. This makes the queries hard to review and easy to get subtly wrong. The goal is one consistent set of comparison names used by every query class, with each filter's behaviour unchanged.

In this mail query, the text fields subject, sender, _to, Cc and Bcc each become a filter of type Ilike when the property is not null or blank. ReceivedDate and SentDate each add two filters on date_received or date_sent: GreaterOrEqual at the given time and LowerOrEqual at one day later. The sibling classes for mail, SMS, notes and genre lookup express the same ideas as Like, Contains, GreaterThanOrEqual, GreaterThanEqual, LessThan, Less and NotEqual. The cause is not a logic error. FilterType has collected overlapping members, and each class picked its own.

I'm settling on one name per comparison: PartOf for substring matching, GreaterEqual, LesserEqual, Lesser and Not. I'm moving every call site over to these rather than keeping the old members as aliases, because aliases would let the drift come back. In this file, Ilike becomes PartOf, GreaterOrEqual becomes GreaterEqual, and LowerOrEqual becomes LesserEqual.

The main edge case is meaning, not spelling. Ilike here probably meant case-insensitive matching, and Like and Contains may have differed in case handling or in how wildcards are added. I still need to check that the SQL rendering of PartOf gives these fields the same case behaviour and the same wildcard wrapping they have today. The date bounds are the other trap. The comment in this file says both ends are inclusive, so a midnight value also matches the next midnight. The other classes use an exclusive upper bound. This change is about naming, so I map LowerOrEqual to the inclusive LesserEqual and keep the window exactly as it is. Whether this class should use an exclusive bound like its siblings is a separate question worth raising, not something to slip into a rename.

Beyond these call sites, the FilterType definition and the code that turns each member into SQL have to change together, and any remaining users of the old names need updating. Tests should check that each text property produces a PartOf filter on the right column, with the same matching as before. They should check that the received and sent windows keep inclusive bounds on both ends, that Not renders as inequality, and that a blank property adds no filter.